The parameter accessors on component models, and a few flags on the class objects components point to, have unclear names. Call sites therefore read poorly: the code that collects grafcet boxes, variable names and related pages, and the check that decides which cylinders get stacked pressure chambers, all say nothing about what they do. Every caller has to look up the definition. I want these members to have names that say what they do, with exactly the same behaviour everywhere, so this code can be reviewed and changed without guesswork.

In this file, every place that reads a text parameter from a component's model goes through `comp._f3406_._f3873_(...)`. That covers the "name" of grafcet boxes and class components, the "var" of action components, and the "related_grafcet_pages" list on `ET.PLC.GrafcetPLC_` models. The result is checked with `string.IsNullOrEmpty` and then used as a dictionary or list key. The cylinder chamber chain check looks at `comp._f394c_._f3877_` next to `blueprint_object`, `designation_id > 0` and `ConnectorCount == 2`. None of these names says what it means.

The accessor already does one clear thing. It looks up a parameter by name and returns its `StringValue` when that parameter is an `FTParameterString`. So I'll rename it in place to `GetStringValue`. Its siblings follow the same way: `GetBoolValue`, `GetRealValue`, `GetIntValue`, `FindParameter`, `FindByLabel`, `FindByShortName`, `FindByAlias`, `SetRealDisplayValue` and `SetParameterValue`. The flags get descriptive names too: `_f3877_` becomes `is_super_class` and `_f3879_` becomes `has_kb_relationships`. I could add readable wrappers and keep the old members. That would leave two names for one thing, and readers would still meet the old ones. A straight rename keeps a single name for each member.

This has to be a pure rename. The lookup, the type test and the return values must stay the same. The odd cases are kept as they are: a missing or wrongly typed parameter still takes the accessor's existing fallback branch, and the callers' `IsNullOrEmpty` guards stay. The cylinder condition keeps the same operands and order. Only the flag's name changes, so null-checking `_f394c_` first still protects the access.

Every call site has to change with the rename. In this file that means the box, class and action-component loops in both collection passes, the related-pages scan, and the cylinder check. Other files change as well. The step-enclosure code reads "flags", "enclosedSubs", "name" and "subGrafcet". A switch-component filter uses the KB-relationships flag. The label builder reads "number". A list builder reads "name". The serial-renaming code both reads and writes "name" through the setter. The rest of the project still needs a search for any remaining `_f387x_` uses, including reflection or string-based references, which the compiler would not catch.

The build is the main check, since a missed call site will not compile. Beyond that, a test should show that the output is unchanged. For a sample circuit, the grafcet box dictionary, the variable sets, the related-page list and the set of cylinders chosen for chamber stacking should all match what they were before the rename.